The laterals dialog still uses placeholder local names like num, num2, num3, flag, text, list, list2 and stringBuilder. That makes its layout code, input check, lateral search, results report and selection-centring logic hard to follow. Other forms in the project are getting the same cleanup. I want these locals renamed to say what they hold: column positions, the length and link limits, the running chain length, the broken-chain marker, the log and report builders, and the per-layer selections. The dialog must behave exactly as it does now. This is only about making the code readable and safer to maintain.

This form does several jobs, and most of them use anonymous locals. The setup code keeps a running x position in num. It starts at the wider of chkLength and chkNumLinks, adds 2, places pic1 and pic2, steps past pic2 to place txtLength and numLinks, and then steps past txtLength to place lblUnit. ArrangeButtons uses num as the shared top edge and num2 as the moving left edge. That left edge starts at btnBack, is pushed past btnSelectAll, and is finally used to widen the client area. In FindLaterals, num and num2 are the parsed length and link limits, num3 is the accumulated conduit length, num4 is one link's length, and flag marks a chain whose downstream node could not be resolved. Nothing here is wrong in behaviour. The cost is that every reader has to rebuild what each number means.

I give each local a name that matches its role. The layout cursor becomes right, and the button cursor pair becomes top and left. The validation string becomes message. In FindLaterals the locals become log, maxLength, maxLinks, nodes, totalLength, linkLength and brokenChain. The report builder becomes report. In CenterSelection the flag becomes currentHasSelection, with selectedIds, conduitLayer/conduitIds and otherLayer/otherIds for the three lookups. The inclusive filter then reads directly: a chain is kept unless its offset is greater than maxLength, or its link count is greater than maxLinks, for whichever filter is checked. The same kind of rename is happening in the orphan-selection form and the watershed delineator, so I keep the naming style consistent with them.

I stop at renaming. I do not restructure, for example by pulling the layout steps into helpers or replacing the flag with an early continue. A pure rename keeps the work easy to review and can't change control flow. In the results-resize block I rename only num2 to top. num there is probably declared earlier in that method and used for other things, so renaming it belongs with a look at the whole method. In ShowResultsReport the same string first holds the column header line and is then reused for every row. Naming it header is not ideal for the rows, but splitting it into two variables goes beyond a rename, so I keep the single variable.

The main risk is a clash between the new names and members. Every field access in these methods goes through this., such as this.results, this.txtLength and this.grid. That means a local called left, top, right, log or nodes cannot silently capture a member, and none of these names are C# keywords. I still need to confirm that no new local collides with another local or loop variable in the same scope. The candidates are i, j and k, and tNode and tNode2, which I leave untouched. The compiler will reject a duplicate anyway.

Nothing outside this file depends on private locals, so no callers need to change. I update the nearby comments only where they would name an old variable. The existing comments describe behaviour, not variable names, so they can stay as they are.

A test should pin down that behaviour is unchanged. With limits of 60 and 3, a 60.0-long chain over 3 links is kept and a 60.1 chain is not. An unresolved downstream node drops the chain and writes a single log entry. The report keeps its 10-character padded columns and tab separators. ArrangeButtons still widens the client area when btnClose's right edge plus 12 exceeds the current width.